When a cashier changes the price of a line sold in the big unit, the POS treats the small-unit list price as the reference. The authorization percentage comes out far too high. When authorization is refused, or the price falls below the minimum or cost price, the line is reset to the small-unit price. A refused authorization also leaves the totals stale and the price dialog undisposed. Separately, the per-style piece count for sweaters ignores items whose itemcs_flag is "1". Prices, percentages and counts should all be correct for both unit types.

In the price-change path, the code always uses uItem.itemInfo.sale_prc as the list price. It divides by it for the "A9" authorization check, and it writes it back in every reset branch: refused authorization, "不能低于最低售价", "不能低于进价", and the user answering No to the below-cost prompt. That field is probably the small-unit price. When uItem.unit_type is "B", a new price of, say, 80 against a big-unit list price of 100 is sent to the check as a percentage of the much smaller unit price. The reset then drops a big-unit line to the small-unit price while item_qty stays the same, so the amount is silently wrong.

I want one place that resolves the list price for the line's unit. For "B" it should return itemInfo.big_saleprc when that is positive. Otherwise it should fall back to sale_prc multiplied by unit_factor, because some items probably have no big-unit price maintained. Any other unit type keeps sale_prc. I considered fixing the authorization division and leaving the resets alone, but the resets have the same bug, and a single helper keeps all five call sites consistent. An edge case remains: if the resolved price is zero, the division in the authorization call would throw, as it already can today. I'm not changing that here, but it is worth a look.

The refusal branch returns early. It sets sale_amt and skips the tail that calls SetItemMsg and Spec, so nothing recomputes the totals and fm is never disposed on that path. I'll call StatisTotal() and dispose fm before that return, and dispose fm at the end of the normal path too. I should check that fm isn't disposed or reused elsewhere, so I don't end up disposing it twice.

In the totals loop, the comment says each sweater style counts as one piece. The condition compares itemcs_flag against "01", but the flag values are probably single-character "1" and "0", so the exclusion never matches. I'll compare with "1" instead, and I need to confirm that against the data.

Tests should cover several cases. A big-unit line with big_saleprc set should send new price divided by big_saleprc times 100 to the check. A big-unit line with big_saleprc of 0 should use sale_prc times unit_factor. A refused or below-minimum big-unit change should restore the big-unit price and the right sale_amt, and a refusal should also refresh the totals. Small-unit lines should behave exactly as before. Finally, the sweater count should skip items whose flag is "1".